On the gather screen, the collect-schedule list takes its date range from the wrong fields. It reads the gather-date and collect-date pickers instead of the begin and end collect-date filter fields. As a result, the range a user types to filter schedules has no effect on what is listed. The list should follow the begin/end range the user enters.

The method that builds conditionLbCollectSchedule takes conditionTimeBegin from tdtpGatherDate and conditionTimeEnd from tdtpCollectDate. It only adds the date filter when both strings are non-empty. That filter compares fd_gather_date with to_date(...) using strict greater-than and less-than, and it also restricts by unit and module code. The screen has separate filter controls, tdtpCollectDate_Begin and tdtpCollectDate_End, and those are what the user edits to search. So the query ignores them. It either shows nothing or uses unrelated per-task dates. The fix is to read the begin and end filter controls. I keep the escaping and the rest of the condition as they are.

The strict comparisons stay, so a schedule dated exactly on a boundary is excluded. If either field is blank, no date filter is added. I should check whether typing in those controls actually triggers the reload.

A test should type an end date and then a begin date and expect one schedule. It should then move the begin date past that schedule and expect an empty grid. Finally, it should pick a schedule and check that the menu name and food list load without messages.